In the headless UI host, the shop and mail panels report more list rows than they hold. The prefabs that their fields name (top menu, scroll view, row and unit templates) end up as children inside the built panel hierarchy, so any copy of a panel or scroll view drags the templates along. Lookups and screen dumps then count a template as if it were a real row. Addressing the Nth row by type name (TYPE:N) and reading a panel's text both need the rows to be only the copies the list actually made. Shop and mail lists should show and index exactly their real entries.

The prefab setup builds each panel from placeholder parts: `part` and `scroll_view` fill in objects under a path. For the mail panel I reach the unit through `_mail.pf_scrollview`'s `UIScrollViewExtension._pf_row`, then through `ui_mail_row_container._pf_unit`. For the shop, the templates are `pf_topmenu`, `Pf_scrollview`, `_pf_gacha` and the scroll view's `_pf_unit`. A placeholder makes these templates children of whatever contains them. Every instantiated copy then carries the template children with it, and they sit inside the panel next to the real rows. `host.find` is about to accept TYPE:N to pick the Nth active match from the first. A stray template among the matches shifts every index and inflates the count.

The field references stay. I only cut each template's transform loose (`parent = null`) so it stands as its own asset, and the copies stay the only rows. A small helper taking several GameObjects keeps both panels to one call each. In the mail case I need the row object twice, so I hold it in a local instead of chaining through it. I detach both the row and the unit. Detaching the unit from the row template means a row copy no longer brings a unit with it. That fits if the row container instantiates units from `_pf_unit`, but I still need to check that.

One edge I have to check is whether a detached template shows up as an active root object. If its own active flag is set, `find` would still see it unless the templates are inactive or `EngineLoop.all_objects` skips them. A test should open the mail panel with a known number of mails and check that `ui_unit_mail:0` through the last index resolve to real entries and the count matches. It should do the same for shop rows, and check that `show()` lists no extra row text.